The statistics upload endpoint is hard-coded in the sending code. Changing where score statistics go therefore needs a rebuild. Operators want to set the destination in the saved app configuration, and existing installs should keep sending to the current address by default.

Right now the statistics sender keeps its destination in a readonly URL_STRING field set to a fixed address. The debug URL sits next to it as a separate constant. AppConfig already persists settings such as DataPath, LastDataSent and the AutoReadFixedNumber flags to AppConfig.dat, and it copies each one back from the deserialized buffer on load. That makes it the natural home for the endpoint. Reading from a separate settings file or an environment variable would split configuration across two places.

I'll add a StatisticsUrl property to AppConfig, defaulting to the current upload address, and copy it from buf during load. The sender then turns URL_STRING into a getter over AppConfig.GetInstance().StatisticsUrl, so each send reads the current value. The debug URL stays hard-coded.

Older AppConfig.dat files have no such field. Depending on how the deserializer handles missing members, load may assign an empty string or null instead of the default. That needs checking, and a fallback may be needed. A test should cover loading an old config and a round-trip with a custom URL.